In the PELNOTRO TXT reader, the loop that rejects non-null global total fields names its parsed value `nonZeroAmount`. That name claims the value is non-zero before the check has run. I want it renamed to something neutral so the condition reads truthfully, with identical validation behavior.

The loop over indices 4, 5, 9 and 10 takes each non-empty field and tries to parse it as a decimal with AllowDecimalPoint and the invariant culture. It raises PELNOTRO_TOTAL_FIELD_UNSUPPORTED when parsing fails or when the value is not 0m. The out variable is called `nonZeroAmount`, but at the moment it is assigned it could well be zero. The name states the very thing the check is about to test, so the condition reads as a tautology. Calling it `amount` is the plain fix.

Other neutral names would also work. `amount` fits the surrounding Spanish comment about importes and stays short. I am not touching the parse flags, the condition, the error code or the message text, so nothing about validation changes, and existing tests for these fields should keep passing unchanged. The out variable is scoped to this if statement, so no other code in the file refers to it. I am making the same kind of naming cleanup in the payment validator's `Summary` and in the program's argument parsing.